In the AsToFabtrol export code, the variable that receives the drawing number from `GetDwgNo` is named `revMark`. It holds a drawing number, not a revision mark, so anyone reading how the bracketed mark for arbitrary details is built gets the wrong idea. The name should say what the value actually is, with behaviour unchanged.

Today the code declares `revMark` as an empty string and passes it as the first out argument to `docInfo.GetDwgNo`. That argument is the drawing number. The comment next to the call already says so. Later the kArbitrary case builds `assemblyNumber` as "G [" plus that value plus "]". A reader tracing that mark would assume a revision is being embedded, which is wrong. When the document has no info, the value stays empty and the mark becomes "G []". The same misleading pattern appears in another file that does the same extraction.

I'm doing a pure rename to `drawingNumber` in both places, not restructuring anything, because the logic is correct and only the naming misleads. The output strings must stay byte-identical, including the empty case. Probably no new test is needed, but a check that an arbitrary detail still yields "G [<drawing number>]" would pin the behaviour.